The conformance flags enum has no named empty value, so callers must write a bare zero or a cast to express "no conformance bits". It also lacks the ASN.1-style name `General_Ciphering` for the general-protection bit. Callers need both names so their code reads like the standard.

`CosemInitiateConformanceFlags` is a `[System.Flags]` enum over a 3-byte bit string. It declares single bits such as `ReservedZero` at bit 23 and `GeneralProtection` at bit 22, plus combinations like `ReadWrite`, `BlockTransferFull` and `GetSetAction`. There is no zero member, so an empty conformance set prints as "0" and needs a literal or a cast. I'll add `None = 0`, matching how the neighbouring option enums are getting their own `None`. I'll also add `General_Ciphering` as an alias equal to `GeneralProtection`, the same aliasing approach used for the ASN.1 names elsewhere. That means `GetSetAction` needs a trailing comma now.

An alias with the same value changes how values are formatted. `ToString` or `Enum.GetName` on 0x00400000 may return either name, and C# does not say which. Parsing either name gives the same value. Code that compares enum names as strings probably needs a look. Tests should check that `None` is 0, that `General_Ciphering` equals `GeneralProtection`, and that the existing numeric values do not change.